The QuickBooks Desktop CSV export reports success but returns only a fixed placeholder string instead of invoice data, so a CSV export contains nothing QuickBooks can use. It should produce a real CSV: a header row, then one row per invoice line with the same fields the XML export sends. Dates and amounts must not depend on the machine's culture. Descriptions containing commas or quotes must be escaped so they stay one field.

Today QuickBooksDesktopInvoiceExporterCsv.ToFile ignores its SlQvInvoiceExportWithItem rows and returns "To QuickBooksDesktop CSV". The service test only checks that Export succeeds. It then reloads the filtered rows through SlQvInvoiceExportWithItemCollection and compares invoice numbers, so it never looks at the exported text. I plan to build the output with a StringBuilder. It starts with a fixed header (InvoiceNumber through Tax) and adds one CRLF-terminated row per item, in the field order the XML export uses. The date uses the same fixed format string, and ItemTotal and Tax are formatted with the invariant culture so a comma decimal separator cannot break columns. A small quoting helper wraps a value in quotes and doubles inner quotes only when it contains a comma, quote, CR or LF. Null fields such as Department or an empty OrderNumber stay empty.

The integration test that asserted the placeholder string now has to expect just the header for an empty collection. In the service test, I change the seeded item description to contain both a comma and embedded quotes. I then assert the full CSV text for the two invoices: the PO number is present on one and empty on the other, the description is quoted with doubled quotes, and the total reads 25.00. Comparing the exact string pins down the header, field order, line endings, date text and escaping together, which checking the reloaded invoice numbers could not do.